When a data-access method in the PDBServer data access components fails before its transaction is created, the catch block fails with a null reference while trying to dispose the transaction. The original database error is lost, and the shared connection is never closed and reopened, so the next caller may get a connection in a bad state. Every catch block in this file that cleans up after a failed transaction should tolerate a missing transaction. The reset of the shared connection and the rethrow of the original exception should still happen.

Each data-access method in this file follows one pattern. It begins a transaction held in `txn`, does its work, and on any exception it runs a catch block. That block logs the stack trace through `LogToFile.Instance.logALineToFile`, calls `txn.Dispose()`, closes and reopens the shared connection through `Connection.Instance`, and rethrows the caught exception. The comment in the first method says the point of the order: the transaction goes away first, then the connection is refreshed for the next caller, then the error propagates.

The weak spot is the unconditional `txn.Dispose()`. If the exception comes from creating the transaction itself, `txn` is probably still null when the catch runs. That can happen if the shared connection is already closed or broken, or if something earlier in the try block throws. Disposing it then raises a NullReferenceException inside the catch. That new exception replaces the real one, and it skips the `closeConnection`/`openConnection` pair. This is the worst case, because the connection is probably exactly what needs resetting. I still need to check how `txn` is declared and initialised in each method. If it is assigned null before the try, the compiler accepts its use in the catch, which would explain why this was never caught at build time.

The fix I want is small: in each of the nine catch blocks, guard the dispose with a null check and leave everything else as it is. I considered restructuring with `using` or moving cleanup into a `finally`. That would change when the connection gets recycled on the success path, and it would touch far more code than the bug needs. A shared helper for the catch body would reduce the repetition, but the task is to stop the masking, not to refactor, so I'll keep each block readable in place. I'm also leaving `throw e;` alone. It does reset the stack trace, but the trace is logged just before it, and changing it is a separate decision.

For edge cases, Dispose itself could still throw on a broken connection and skip the reset. The guard doesn't address that, and I won't widen scope here. When `txn` is non-null, the behaviour is the same as today. No other file should need changes, though other data-access classes may use the same pattern and are worth checking later.

A test should force a failure before the transaction exists, for example by calling a method while the shared connection is closed. It should then assert two things: the exception that surfaces is the original database error, not a NullReferenceException, and the connection has been reopened afterwards. A second test should confirm that a failure after the transaction begins still disposes it and rethrows as before.